When the chapter picker is opened more than once, every earlier opening keeps reacting to carousel scrolling. A later opening for a different book can then have its play button text overwritten, or errors logged, by a closed picker's stale handling. Once a picker closes, it should stop following the carousel index.

In ChapterLoadModalUI.Setup, each call subscribes to carousel.carouselIndex, and that subscription is never disposed. The existing comment even admits that subscriptions from earlier openings keep reacting. So after opening a one-chapter book and closing it, then opening a two-chapter book and scrolling to index 1, the old handler probably fires against the old book's data. That can set playChapterButton's text wrongly or throw. Setup already has a close stream: the selection merged with HomeButtonEvent, Take(1), and DoOnTerminate. The cleanest fix is to keep the IDisposable from the index subscription and dispose it in that DoOnTerminate, next to the fade-out. The alternative is a single long-lived subscription guarded by state, but that would mean restructuring how each opening's closure captures its book.

The test opens a single-chapter book, closes it by clicking backgroundPanel, and then opens a book whose second chapter is locked. After scrolling to 1, it asserts the button reads "Locked" and that no "[error]" was logged.